The drawing server code is full of casts that add nothing. Arguments to the Orb's moveObjectLocal and narrow are cast up to com.renvonix.net.IRemote, objects are cast to types they already have, and conditional results are cast to a common base. This noise hides the casts that do matter, such as narrowing a workspace to the concrete SerializedWorkspace. I want these redundant casts cleaned out of the drawing session factory and its neighbouring server classes, with no change in behaviour.

In the factory's newRepositorySession, and where a replication copy is set up from repository.getItemVersionWorkspace, the workspace is passed to Orb.getSingleton().moveObjectLocal and then narrow. Each time it is first cast to com.renvonix.net.IRemote. It is then narrowed and cast down to com.renvonix.utils.SerializedWorkspace. That downcast is the real one: it relies on the object having been moved local first, and the comments already say so. The IRemote casts are upcasts. The ISerializedWorkspace values already convert to IRemote implicitly, so the casts only clutter the calls.

I drop the upcasts and keep the SerializedWorkspace downcasts and the moveObjectLocal-then-narrow order exactly as they are. The same cleanup applies to the nearby server classes. It covers narrow calls on designs, members, block dimensions and drafting components, the base-constructor argument in DraftingSession, ternaries over view and sheet, and recordData calls that cast a string to object. Before removing each cast I still need to check the overloads. If narrow, moveObjectLocal, recordData or newSelectNote has more than one overload, stripping a cast could change which one is picked. In a ternary, the two branches must still have a common type once the casts are gone, either because one converts to the other or through the target type. If anything is ambiguous, the compiler will say so.

Nothing should behave differently. The check is that the build succeeds with no new warnings and that the existing session and workspace tests still pass. A useful test would open a repository session and a replication copy and confirm the narrowed workspace is still the local SerializedWorkspace.